The NMEA coordinate parsing in ReceiverManager is cluttered with redundant casts to double on values that are already double. This makes the degrees-and-minutes conversion hard to read and review. The code should be simplified while giving exactly the same latitude and longitude results.

When useRawCoordinates is false, the latitude and longitude parsing treats the parsed value (r for latitude, r2 for longitude) as a degrees-and-minutes number. The integer part of value/100 gives the degrees. The remainder after subtracting degrees*100 is the minutes, and that is divided by 60. TryConvertToDoubleFromInvariantCulture already hands back a double through its out parameter, so every (double) cast in these expressions is a no-op. The casts only hide the arithmetic. The (int) truncation is the one cast that matters, because it splits off the degrees, and it has to stay exactly where it is.

I am removing only the redundant double casts and leaving the parentheses and the int casts alone, so evaluation order and truncation behaviour do not change. Negative values still truncate toward zero, just as before. The raw-coordinate branch that multiplies by factor is untouched. This matches a broader cleanup of redundant casts in other files. A test should parse sample values such as 4807.038 and check that the decoded degrees come out identical to the current results.